When the built-in web server reports a client connecting, a request arriving or a client disconnecting to the window, those notifications can show up twice under Mono. The transfer list and the logs then show wrong entries, and the expected sequence of connection, request and disconnection for one client can't be trusted. Each event should reach the window exactly once, in order, one at a time, while the window keeps running. Stopping the server from the window must not freeze it, and the test suite must keep passing without hanging.

Today `HttpWebServer.OnStarter` runs the event immediately when there is no synchronization context or nobody is listening. Otherwise it hands the event to the context captured at `Start` with `context.Post` and does not wait for it. The idea was that the server never blocks on a window that is busy or waiting on it. The cost is that the server thread races ahead of the window. Under Mono, posted callbacks can be doubled, so the window can see the same client-connected, request or disconnected event more than once.

The fix I want is to switch that branch to `context.Send`. The server thread then waits until the window has handled each event before it moves on. Each connection's calls arrive one at a time and in order, with no queue of posts that can be replayed.

Other options are weaker. I could deduplicate posted callbacks on the window side, but that treats the symptom and relies on guessing identity for events that carry little data. I could keep `Post` and add a counter or lock in the raise lambda, but that still lets the server outrun the window. Waiting is the simplest guarantee of "once and in order".

The risk with `Send` is deadlock whenever the window's thread is itself waiting on the server. Two places matter. The first is stopping: `Stop` must not wait for open connections, otherwise a connection blocked in `Send` toward the window would wait on the window while the window waits on it. I'll state that in the doc comment next to the change. The second is a client running on the window's own thread. It would block that thread while the server waits for it to run the event, and that would hang forever. Real clients are remote processes, so only the tests do this.

So the tests have to change. Several of them call `WebClient.DownloadString` directly on the test's UI thread: the images/updates download checks, the tray stop/start test and the event-order test. The large-file test also drains the socket with a blocking `Read` loop on that thread. I'll add a small `Download` helper that runs the request in `Task.Run` and then waits with the existing `WaitFor`. I expect `WaitFor` keeps pumping the window's messages while it polls, so the server's `Send` calls can complete; I should confirm that. The helper then returns `GetAwaiter().GetResult()` rather than `.Result`. That way a 404 or a refused connection still surfaces as a plain `WebException`, not an `AggregateException`, and the existing `Assert.Throws(Of WebException)` checks and the `HttpStatusCode.NotFound` check on `ex.Response` keep working. The drain loop in the large-file test gets the same treatment: it runs in a task and the test polls with `WaitFor` until it completes.

For what the tests must pin down, the event-order test is the key one. After one download, `seen` must hold exactly `{"connexion 1", "requête 1", "déconnexion 0"}`, three entries and no duplicates. That directly covers the doubling. The tray test should still show the server refusing after `mnuTrayStop_Click` and serving `a` after `mnuTrayStart_Click` without the window freezing. The large-file test should still see the list row while the transfer runs and see it cleared once the client has read everything.